Several property panels under DradeVio.Welrevel.Libs.Nx.CanvasItem refer to the Nx library's string resources as a bare `Properties.Resources`. In this graph panel that covers the axis validation titles, the plot-item combo box entries, the Y1/Y2 axis title lookup tables and the default Y1 axis title. Inside this namespace that short name no longer reliably reaches the Nx resource class, so the panel can fail to build or pick up the wrong strings. Every one of these references should resolve to the Nx library's own resources, so that the labels, combo entries and validation messages keep their intended localized text.

Today this graph property view model builds its UI text from `Properties.Resources`. That text includes the three `GraphDataUtil.ValidationInfo` entries registered after the Create calls (Y1, Y2 and X axis), the `SpectralListItem.Type_t` combo items (Spectral, Colorimetric, CieLabDE2000), the `AxisTitleY1List` and `AxisTitleY2List` dictionaries, the `AxisTitleY1ComboBoxList` entries, and the fallback label that `AxisTitleY1ComboBox` uses when `graph.PlotItem` is not Spectral. All of these are meant to be the Nx library's generated resource strings.

The class sits in `DradeVio.Welrevel.Libs.Nx.CanvasItem`. C# resolves a bare `Properties` by walking outward from the innermost scope, so the reference only works while nothing called `Properties` is visible before `DradeVio.Welrevel.Libs.Nx.Properties` is reached. The problem is probably that something with that name is now closer in scope, such as a member of the view-model hierarchy or a namespace under CanvasItem. I still need to confirm exactly what it is. Either way, the short form is fragile. The sibling CanvasItem files hit the same issue with their line-style, text-alignment and plot-type lists, and they need the same treatment.

I'll write `Nx.Properties.Resources` everywhere. Lookup of `Nx` starts in the CanvasItem namespace, finds no `Nx` there, and then binds to `DradeVio.Welrevel.Libs.Nx`. That lands on the resource class without depending on what else is called `Properties`. I considered three alternatives. A `using` alias at the top of each file would work, but it adds a per-file convention that the sibling files would also need. `global::`-qualifying the full namespace is the most robust option, but it is very noisy in dense initializers like the dictionary rows. Renaming whatever now shadows `Properties` would touch code outside these panels. The `Nx.` prefix is the smallest change that stays readable and is consistent across all the CanvasItem files.

This is purely a change of name binding. The resource keys stay the same, so the values, the dictionary pairings and the combo ordering do not change. `AxisTitleY2List` still maps spectral list to reflectance, delta E 2000 and L to delta-star-one, and C to delta-star-two. The static initializers for `AxisTitleY1List`, `AxisTitleY2List` and `AxisTitleY1ComboBoxList` still run at type load against whatever culture is current then. That behaviour is unchanged, and I won't try to alter it here. I also need to catch every occurrence, including the ones inside lambdas and conditional expressions like the `AxisTitleY1ComboBox` default. A single unqualified reference left behind would either fail to compile or silently bind to the other `Properties`.

Other files change alongside this one. The sibling CanvasItem panels need the same qualification. Several of them also switch their `WelrevelNumericalInvalidBehavior` choices for numeric inputs, such as the LAxisY manual values, line width and border thickness. The hunks for this graph panel don't cover that, so I'll leave its numeric behaviour alone in this pass. I should also search the rest of the Nx project for bare `Properties.Resources` inside CanvasItem, because the hunks here may not list every user.

For verification, the first check is that the project compiles with the qualified references. A test should then confirm that the combo lists and dictionaries hold exactly the Nx resource strings in the expected order and pairings. It should also confirm that the three validation entries carry the Y1, Y2 and X axis tab titles, and that the Y1 axis title falls back to the spectral-list label when the plot item is not Spectral.